This save code does not build. It skips the shape-narrowing look when it equals ShapeNarrowingLook.Undefined, and the multi-step side when it equals MultiStepSide.None, but neither enum has such a member. The project needs to compile, and saving must still write both values.

When saving, the code writes only non-default values. Distance and index are written only when they are non-zero. "s2" is written only when shapeNarrowingLook differs from ShapeNarrowingLook.Undefined, and "s5" only when side differs from MultiStepSide.None. Those two members do not exist in the enums as they stand, so the comparisons fail to compile. Adding Undefined or None to the enums would shift their values and affect every other user of them. Comparing against default(T) would quietly pick whichever member happens to come first as the "omit" value. I would rather write both attributes every time.

The price is a slightly larger saved element. The loader needs a look to confirm it still accepts "s2" and "s5" when they are present, and falls back sensibly when older files lack them. Other Save methods with the same kind of guard probably need the same treatment. A test should round-trip every ShapeNarrowingLook and MultiStepSide value and check that "s2" and "s5" are always present.